The manager model provider no longer builds against the current authentication settings: the authentication type it checks now lives in a namespace the file does not import, and the open-access mode appears to go by a different member name. It needs to compile again while keeping its path checks and node-reuse behaviour exactly as they are.

Today the path-permission check compares `_authenticationSettings.Type` with `AuthenticationType.Open`. In that mode it checks the path against physical aliases plus local export locations, not the alias roots alone. The enum now probably resolves only through `Obratia.Stanza.Authentication`, and its open-access member is probably named `None`. So I import that namespace and compare against `None`. Aliasing the old name would hide the new vocabulary, so I rename instead. I still need to confirm that `None` means the same thing as `Open` did, because a mismatch would quietly change which paths are accepted. A test should confirm that in this mode a path under a local export location is still accepted when it sits outside the alias roots.

While in the file, I rename the loop variable in the media-reuse search from `activeNode` to `loadedNode`. The loop picks a worker holding media with the same path that is not open, so "active" misdescribes it. Behaviour stays the same: the first worker with a matching non-open entry is returned. A test should confirm that such a worker is chosen and the media is not opened twice.